The invoice screen cannot reliably produce per-customer PDFs. When a PDF is saved for a billing customer, the file name is meant to be document name, closing date, customer code plus the customer's name, then the sales amount. The name lookup reads a column that the billing-customer info table does not carry, so the run fails with -255 instead of writing the file. The sort-order and slip-kind checks in the printing loop also need to use the enum member names that the rest of the project expects. Invoices should print and save under the intended file names.

Right now, when a billing customer's invoice is finished, the form selects that customer's rows from the "SeqInfo" table of m_dsSeq and builds the PDF path from the first row's SEQSK_RM. The page-heading code that fills the customer block reads SEQSK_NM1, SEQSK_NM2, the address fields and the company fields from the same SeqInfo rows. The customer-list query in the data module aliases TOKSK_NM1 as SEQSK_NM1 and has no SEQSK_RM. So SEQSK_RM is probably simply not a column of SeqInfo. Indexing a DataRow by a missing column throws, the surrounding Try turns that into -255, and no PDF is written even though the report itself rendered.

The fix I want is to take the name part from SEQSK_NM1, which is the customer's formal name and the same field printed as 請求先_名称１ in the heading. I considered a short name instead, but nothing I can rely on provides one in SeqInfo, and adding a new column to the data set just for the file name is more work than the problem needs. I also update the comment above SavePdf so it names the field actually used. The existing assumption stays: drSeqsk(0) still needs at least one SeqInfo row for the code, and I leave that as it is. One edge case still needs a look. SEQSK_NM1 can hold characters that are not allowed in Windows file names, such as "/" or ":". I do not sanitise them here.

The other two fixes are naming. The test for the customer-then-date sort compares m_Joken.koSort with enmKoSort.TokskCd. The Select that follows orders by TOKSK_CD, then DEN_YMD, and the same condition decides whether a per-customer subtotal is printed each time the customer code changes. The member I need is TokskYmd, and it appears twice. Likewise, the slip-kind test uses enmDataKbn.ecUriDen to send sales slips to Print_OneDenpyo_Uri and everything else to Print_OneDenpyo_Nyk. The member name I expect there is Uriage. I should confirm both against the enum declarations before building. A wrong name either fails to compile or quietly picks another value, which would swap the sort branch or print sales slips as receipts.

Nothing else in this file should need to change. The settings form and the data module already use the names I am moving to, though that is worth a quick grep.

For testing, I would run a PDF save for a customer with SeqInfo data and check that the file appears with the customer's NM1 between the code and the amount. Run with the customer-then-date sort and check that subtotals print at each code change. Run with the date sort and check that the single subtotal prints after the loop. Make sure both sales and receipt slips land in the right printer routine.